When the Configuration report is printed to the CUPS PDF printer on Mono, the PDF it produces does not match the report. The printing code measures the page in the page settings' hundredths of an inch, but Mono places text in points, so the layout and the text end up on different scales. Text can fall off the page or get lost at page breaks. Every line of the report should come out whole and in order across the pages. The print test should prove this against the PDF itself, not only count pages.

Today the print page handler builds PrintRect and PSize straight from the margins and print area, which come in hundredths of an inch. It sets the tab stops to 250 and then 100, 100 and 100, relative to each other, which puts the columns at 250, 350, 450 and 550 hundredths. MeasureString takes that size and the LineLimit format to work out CharsPrinted for a page. On Mono, printing measures in the page unit but places text in points. So the rectangle that decides how much fits is not the area the text actually lands in, and lines near the bottom or at a break can vanish from the output.

The fix I want is to lay out the whole page in one unit. I will set e.Graphics.PageUnit to Point and scale the margins, the print area and the tab stops by 0.72, so 250/100/100/100 becomes 180/72/72/72. Then PSize simply takes PrintRect.Size, so measuring and drawing share one rectangle. Converting only the draw call would leave MeasureString on the old scale, so everything has to move together. LinesPerPage still comes from the print area divided by the font height. It probably needs a look under the new unit, but the change doesn't touch it.

The existing test only checks paging through the print events: the page count and that the last page ends. That can't catch text going missing inside the PDF. I'll extend it to read the file the CUPS PDF printer writes into ~/PDF. I'll snapshot that folder before printing, then poll for up to 60 seconds for a new file. I'll extract it with pdftotext -layout and treat a nonzero exit as a file still being written, so the poll keeps going.

Comparing text takes some normalising. Tab stops in the PDF can leave no whitespace between columns, so I'll strip all whitespace from both sides. pdftotext may also emit ligatures U+FB00 to U+FB04, which I'll map back to plain letters. Then each non-empty line of PrintStr must turn up in the PDF's lines in order. I'll search forward from the last match so that reordering or a line lost at a page break fails the test with the missing line named.